Emblem and cube skills currently have no localized text in the game. Skill text is loaded for the other skill kinds, such as ability skills, but not for these two, so their names and descriptions cannot be shown in the player's language. Both should get localized text the same way.

In DataManager's skill-text loading coroutine, each kind of skill text is read by ResourceHelper.LoadJsonData with a language-prefixed name from AppManager.LanguageAppendPrefix. The result is then deserialized into a List<ExSkillText> on the skill data object. The last kind loaded is ability skills, from ExportAbilitySkillText. Nothing loads text for emblem or cube skills, so any lookup for them probably finds nothing.

I'll follow the existing pattern and add two more loads, ExportEmblemSkillText and ExportCubeSkillText, just before textData is cleared. That keeps the language prefix working. The skill data class needs emblemSkillTextDataList and cubeSkillTextDataList fields, and the exported JSON needs to exist for every language. I still need to check what LoadJsonData does with a missing file. A test should confirm that both lists are non-null after loading and that an emblem and a cube skill show the right localized name.